Bound data controls misbehave in ways VB6 code notices. After `Recordset.Edit` on a Data control, or `Resultset.Edit` on a RemoteData control, the control's `EditMode` still reports no edit in progress. A custom `DataFormat` such as "dd mmm yyyy" does not render the way VB6 would. Typing "$2,600.00" into a box bound to a numeric field fails instead of being stored as 2600. Text that isn't a number escapes as an exception instead of raising the Adodc's `Error` event with error 13. These should all behave as VB6 does, and tests should hold them there.

Both `VB6Data.EditMode` and `VB6RemoteData.EditMode` guard the recordset's mode with a condition that is true only when the recordset is not at BOF but is at EOF. So on a normal current record the property falls through. The Data control returns `dbEditNone` and RemoteData returns 0, even right after `Edit()`. I can see no reason for that guard. The property should simply pass through whatever the recordset reports whenever a recordset exists, and keep the existing fallback when there is none.

`VB6StdDataFormat` formats `fmtCustom` values with `Microsoft.VisualBasic.Format`, which follows .NET's rules rather than VB6's. A VB6 pattern like "dd mmm yyyy" probably comes out wrong there, since lowercase m means something else to .NET. The project already has `VB6Methods.Format6` for VB6 semantics, and routing custom formats through it is the natural fix. I won't write my own pattern translation.

In the reverse direction, turning text back into a field value ends in `Convert.ChangeType`. That can't read "$2,600.00" into an integer column. I'll convert string input for numeric field types through `CDec` first, which reads text the way VB reads a number, currency symbol and thousands separators included. I'll keep the check to the numeric type codes, SByte through Decimal. String fields are already returned as-is earlier, and empty text still becomes DBNull before this point. For non-numeric text, `CDec` fails with what should surface as error 13.

That failure currently propagates out of `VB6Adodc`'s update of the data source. The update runs during a move, so a bad entry would blow up `MovePrevious`. VB6 raises the control's `Error` event instead. I'll catch the exception there and call `ShowError`, as the other update errors do, leaving the existing `Finally` that resets `UpdatingBoundControls` in place. I still need to check that `ShowError` reports the number 13 from the conversion failure and honours `cancelDisplay`.

The tests should pin each piece down. On the Data and RemoteData tests, calling `Edit()` then reading `EditMode` must give `dbEditInProgress` and 1. A new Adodc test adds a DATETIME column and binds two text boxes, one with "dd mmm yyyy" and one with "Currency". It runs under en-US so the expected "15 Jan 2020" and "$30.00" are stable, and it restores the thread culture afterwards. It writes "$2,600.00", moves, and checks the database holds 2600. It then writes "abc", moves back, and expects exactly one `Error` event with number 13. While in the data environment test, I'll also pin that a text box whose `DataMember` is a command's name binds to that command's recordset and shows "Ann". Whether that already works needs a look.